Reading a channel block back from the device (gain, DEQ band, PEQ band) hands the answer to whichever read of that answer type was asked first. The module index the device sends is ignored. With several bands or channels read at once, an answer can land on the wrong one. Each answer should reach the read of the block whose module index it carries.

Today ReadBack keys waiting reads by link key and answer type only, and enqueues them FIFO. The dispatcher restores FUN_DEQ_GET, FUN_PEQ_GET and FUN_GAIN_GET answers as bare Deq, Peq or Gain from the frame offset. That drops the DevModule that every block starts with, so AnswerRead has no way of telling which band's answer it has. I want to parse the whole block instead: DevModule first, then the data into a ProDeq, ProPeq or ProGain. I also want to add the module index to the reads key, taken from the asking block and from the answer, with 0 when there is no module. Keeping per-type FIFO ordering would rely on the device answering in request order, and the answer already carries its own identity, so that ordering is not worth keeping. ReadGain and the others then take the Pro wrapper as TAnswer and copy its inner data over.

Callers must now give each block a DevModule whose Index matches the device's answer, so the tests need one on every band and gain. That covers index 21 for this DEQ band, 60 and 61 for the PEQ bands, and 2 and 3 for the input gains. The fake device probably has to store kept blocks per function and module, and the payload offsets in assertions shift by the module's bytes. This test should pin that a read of band 21 receives -6 gain after a set on that same band.